When the AI's turn starts, the stop button or the roughly 120-second time limit can make the AI play a move before its main search has found one. This happens while the checkmate searches are still running. The AI then plays a leftover move from its previous turn, or no sensible move at all. Restrictions on defensive squares from an earlier turn can also carry into the next search. The AI should only ever play a move found for the current position, even when stopped early. The header comment should also list the AI setting values in the right order.

Today each turn copies the live board into the engine, clears searchCompleted and resets the evaluation and unlimited-placement counts. It leaves gomokuSearchEngine.bestStrategy holding whatever the last turn produced. The Thinking coroutine polls every 0.1 s and plays once i is at least 3 and searchCompleted is true. ForceStop only raises that flag. So if the user presses stop while the thread is still in the series or enemy checkmate search, the coroutine reads a stale bestStrategy. The main search has not even started, and the stale move was chosen for a different board. The loop also ends at 1200 ticks whatever the thread is doing, and what follows the loop probably cannot cover for a missing move either.

My fix is to make "a move exists for this turn" something I can check. At the start of the search setup I call bestStrategy.SetNull(). Then I add a HasSearchMove property that is true once the thread is no longer alive or bestStrategy is non-null. Thinking plays only when searchCompleted and HasSearchMove are both true. The loop keeps running past 1200 ticks while HasSearchMove is false. That means a stop or a timeout waits for the main search's first candidate, not for the whole search. Another option is to block the stop button until the checkmate searches finish, or to abort the thread. Waiting for the first candidate keeps the stop button meaningful and never plays an invented move. The checkmate phases are bounded by their depths, so the wait should be short. I also update the ForceStop comment to say it now waits for a move.

There are edge cases. If the thread dies without ever setting bestStrategy, for example on a full board or after an exception, HasSearchMove still turns true through !thinking.IsAlive. The coroutine then goes on as before and does not spin forever. The code after that point still has to cope with a null strategy, and I need to check that. HasSearchMove reads thinking.IsAlive, so the thread field has to be assigned before Thinking first reaches that check, which it probably is. The early "i <= 0" break inside the i >= 3 branch can never fire, and this change does not touch it.

Separately, when the opponent has a forced win, the code builds a fresh limitedPos array for the deepest layer. It does not build a new priorPos, so the key points from an earlier turn could still steer move ordering. I allocate a new priorPos beside limitedPos. I also fix the doc comment on AISettingsDict to give the settings in the order seriesCheckmateSearchDepth, enemyCheckmateSearchDepth, searchDepth.

A test should pin down that bestStrategy is null right after the turn setup, before any search runs. It should also check that a forced stop during the checkmate phase does not play until the main search gives a candidate, or until the thread ends. Coroutine timing is awkward to test under xUnit. The engine-level tests can at least confirm that SearchBestStrategy leaves the board unchanged and names a best move when a candidate exists.